ObmetiaBitConverter gives wrong answers. IsLittleEndian always reads false, whatever the machine. Reading a bool or char with FromBytes returns a byte count that does not match the bytes written, so chained reads through a buffer drift out of place. Both should be correct so mixed-type buffers round-trip.

IsLittleEndian is a static readonly field that is never assigned, so it keeps its default of false. Any code that branches on it probably takes the big-endian path on ordinary little-endian hardware. The fix is to initialise it from BitConverter.IsLittleEndian. That is simpler than a static constructor and always agrees with the BitConverter calls this class already makes.

The bool and char FromBytes overloads return Marshal.SizeOf of the value. That gives the marshalled size, not the managed one: for bool it is the Win32 BOOL size of 4, and for char it is 1 under the default ANSI marshalling. BitConverter writes 1 byte for a bool and 2 for a char, so a caller that adds the returned count to its offset lands in the wrong place. I'll return sizeof(bool) and sizeof(char) instead. These are compile-time constants that match BitConverter and need no unsafe context. The other overloads still need a check for the same mistake.

A test should write bool, char, float, int, ushort and double into one buffer, read them back by summing the returned counts, and check that the total equals the buffer length and every value survives. It should also assert that IsLittleEndian equals BitConverter.IsLittleEndian.